The scene builder for the gameplay scene exposes its wall layer number as a public constant and keeps an unused local for the game environment component. Tidy this up so the builder's surface is minimal and it compiles without unused-variable warnings, keeping behaviour unchanged.

GamePlaySceneBuilder is a static class that builds the gameplay scene hierarchy. Its WallLayer constant, set to 20, is declared public even though it looks like an internal detail of the builder. In the build method it creates ObjectRoot, Level and Bubbles objects, then adds a GameEnv component through the Add helper, wiring fields such as _objectRootTr, _translateObjectTr and _bubblesObjectTr. The result is stored in a local named env that nothing appears to read afterward, which produces an unused-variable warning.

I'll make WallLayer private by dropping the modifier, since C# class members default to private. I'll keep the value at 20. Before that I still need to check that no other code refers to GamePlaySceneBuilder.WallLayer; the change is meant to touch only this file. I'll call Add<GameEnv> without keeping its return value, so the component is still created and configured the same way. There is no logic to test beyond a clean build and a generated scene that matches the one built before.